The hierarchy tool window decides how to sort its tree, and which sort button to check, by comparing the saved HierarchyViewSort option against bare numbers: 1, 2 and 3. The same numbers are written back when the user clicks a sort button. Nothing in the code ties these numbers to their meaning, so they are easy to mix up and can drift from the sort modes defined elsewhere in the project. I want the window to refer to the project's named sort modes instead of literal numbers. Users must see no change, and existing saved preferences must keep working.

Right now the window treats HierarchyViewSort as a plain int in three places. The GUI update checks one of btnSortByName, btnSortByType or btnSortByLocation and copies that button's image to btnSortBy. The switch assigns tvHierarchy.TreeViewNodeSorter a TreeViewNameSorter, TreeViewTypeSorter or TreeViewLocationSorter. The three click handlers store 1, 2 or 3 and call UpdateGui(true, true). The comment above the checks records the mapping: 1 is name, 2 is type, 3 is location. The code itself never names that mapping.

The project already has LibraryViewSortMode, with alphabetical, type and location members, so I'll use those in every comparison, case label and assignment. The option stays an int, so each use needs a cast. I could change HierarchyViewSort itself to the enum type, but that would reach into the settings class and how the option is saved. Casting keeps the change inside this window. Mixing this up would be worse than leaving the literals alone. Before I rely on the casts, I still need to confirm that alphabetical, type and location really equal 1, 2 and 3. Saved user settings hold those raw integers, and if the values differ, old preferences would map to the wrong sorter, or to none at all.

The behaviour for values outside the three cases should stay as it is. Every button begins unchecked, the if/else chain only checks one on a match, and the switch has no default, so an unknown value leaves every item unchecked and the sorter untouched. Casting the enum members keeps them constant expressions, so the case labels still compile. If the enum values line up, the comment about 1, 2 and 3 stays correct.

A test should drive each click handler and check that the stored integer is still 1, 2 or 3 respectively. It should then load each of those values and check that the matching button is checked, that btnSortBy shows that button's image, and that the expected sorter type is assigned. It should also load a value such as 0 and confirm that no button is checked and the existing sorter is left in place.